After the mouse connects and notifications are hooked up, the app never greets the device. When the second characteristic is found, it reports itself ready without making that characteristic the current one, so early traffic can go nowhere. Both should happen during connection setup.

Right now the try block calls HookNotify_zh() to register the notify callback and stops there. No welcome exchange starts, even though welcomGattAsync already exists for that. Later, when my_slect_ch_id2 >= 0, the code calls getDataCharacteristic_zh and then onInitChanged(true) at once. The current characteristic is never set for that index. Characteristic_ValueChanged returns early when ble_Characteristic[current_id_test] is null, so incoming data is probably dropped until something else selects it. I will call welcomGattAsync() right after HookNotify_zh(), so notifications are live before the greeting goes out. I will call GetCurrentBleCharacteristic_zh(my_slect_ch_id2) before onInitChanged(true), so listeners never see "ready" while no characteristic is current. I will also drop the unused Windows.Media.Devices import.

The welcome call is not awaited. If it is async void, its exceptions will not reach the surrounding catch, and that still needs a look. When my_slect_ch_id2 is negative, the flow stays as it is. A test should check three things: the greeting is sent once, and only after notify registration; the current characteristic is set before onInitChanged(true) fires; and nothing is selected when the index is below zero.